A consolidation result graph that was saved as not used shows up checked again when the design option dialog is reopened. Pressing OK then saves it back as used, so the user's choice is silently lost. The result list on the preloading tab should show each graph's saved used/unused state and keep it across a save.

When the preloading result list is filled, each row is built from its graph's data type labels and then given `resultItem.Checked = true` no matter what. The comment there says new rows start checked and that Dlg2Data copies the checked state back into `bUse`. That works for a graph just added in the dialog, but it also applies to graphs loaded from the document. So a graph stored with `bUse = false` reopens checked, and OK writes `true` back. The fix is to set Checked from `graphData.bUse`. A newly created graph presumably already has `bUse` true, which keeps today's behavior for new rows, though I still need to check that default where graphs are constructed. Forcing rows to unchecked, or special-casing loaded rows, would only move the bug somewhere else.

The test should store a CAOP whose preloading has a single graph with `bUse = false`, open DESIGNOPTION in the construction module, and switch to the preloading tab. It should assert that the one `lstResult` item is unchecked, call OnOK, and then reload the CAOP to confirm that `bUse` is still false.